When the desktop app runs with the remote data store turned off, the re-streaming pieces still come up. The re-streaming hub is always mapped, and its broadcaster is always resolved at startup. They should exist only when the remote data store is enabled. Hub method arguments should also always come from the client, never quietly from the container. Startup and hub binding then behave the same whatever features the configuration switches on.

Right now `MapHubs` maps `ReStreamingHub` at "/hubs/ReStreamingHub" unconditionally. The startup resolution block also resolves `ReStreamingHubBroadcaster` next to the always-on broadcasters. Only `RemoteStoreHubBroadcaster` sits inside the `IsRemoteDataStoreEnabled` branch. The registration module notes that with the remote data store disabled, no `IRemoteStoreStatusService` is registered, so any consumer that requires it fails to resolve. Re-streaming is probably a remote-store feature, so it belongs behind the same flag. I'll move the broadcaster resolution into the existing remote-store branch and wrap the hub mapping in the same condition. That keeps the hub and its broadcaster consistent, since a mapped hub with no broadcaster, or the reverse, makes no sense.

The second fix is hub parameter binding. SignalR can bind a hub method parameter from the service provider when its type looks like a registered service. Our registrations now vary with configuration, so a parameter could switch between client-supplied and container-supplied depending on which flags are on. Overriding `ConfigureSignalR` to set `DisableImplicitFromServicesParameters` makes binding explicit and stable. I still need to check that no existing hub method relies on implicit injection. Any that does would now need the attribute. A test should start the app with the remote data store disabled and confirm startup succeeds and the re-streaming endpoint is absent. With the flag enabled, it should confirm the endpoint is mapped.